The evaluation list tests post hidden-field values straight to the server, bypassing the page's own scripts. That can miss regressions in the client-side copy and delete flows. The tests should drive the list page the way a browser does, with its scripts running, its clicks, dialogs and requests, and the session's cookies.

Today the test helper's private Send builds an HttpWebRequest from the base address plus a relative path, attaches the shared cookie container, turns off redirects, and always uses POST whenever there is a body. The copy and delete tests go through Post with hand-built field dictionaries, so they never exercise the scripts that fill hfEvaluationId or confirm a delete. I want a scripted page object that runs the page in an engine with JavaScript. Whatever that page requests must still reach the site through this browser's cookies, so I expose an Open method and make Send internal so the page's requester can reuse it.

The scripted page asks for absolute URLs and may use verbs other than POST, so Send takes a method that defaults to POST, keeping the existing callers unchanged. It uses the path as it is when it starts with "http" and otherwise prefixes the address. The tests should pin down that a copy made through the page creates a pending evaluation with its form objects, and that deletes made through clicks respect the pending rule.